Inside GameMasterController, every reference to the game-phase enum is written with the class name in front, as GameMasterController.enumGamePhase. The code does this even though it is already inside that class. That makes the phase checks and assignments in Start, Update, CommandStart, the ending sequence and GameDeadEnd long and harder to scan. I would like these references inside the class to use the shorter form. Game behaviour must not change: the same phases are checked and set at the same points. Code outside the class that names the enum does not need to change.

Right now GameMasterController stores its state in the private field itsGamePhase. Every place that reads or writes that field spells out GameMasterController.enumGamePhase. That includes the field declaration, the OPENING assignment in Start, the RUN and STANDBY checks in Update, the RUN assignments in the opening flow and in CommandStart, and the RUN, ENDING1 and ENDING2 handling in the quit path. It also covers the WaitWhile lambda in EndingSequence, the QUIT assignment before the application exits, and the ENDING1-to-ENDING2 and STANDBY transitions in GameDeadEnd. Each of these works, but the class qualifier adds nothing, because the enum is nested in the very class that uses it.

The fix follows from C# name lookup. Inside GameMasterController, the simple name enumGamePhase resolves to the nested type. That holds for the field's type, the method bodies, and the lambda passed to WaitWhile, since the lambda is also inside the class. So I can drop the "GameMasterController." prefix wherever it appears, and the compiler will bind each reference to exactly the same enum members. The emitted code should be identical: the same comparisons, the same assignments, the same order.

I could add a using alias, or move the enum out to the namespace level so it reads more naturally. A using alias would only add indirection for something the language already handles. Moving the enum would change its full name, and any other scripts that refer to GameMasterController.enumGamePhase would then need edits. Those other scripts still need a look before any such move. The narrow option keeps the enum where it is and only shortens the references inside the class, so nothing outside the class is affected. I am also not renaming enumGamePhase or its members. That would be a separate and wider change.

The main edge case is name clashes. If some other type, or a member inside GameMasterController, were also called enumGamePhase, the unqualified name could bind to something else, or become ambiguous. A nested type takes priority over types from enclosing namespaces and using directives during lookup, so an outside type with the same name cannot steal the reference. Still, a clean compile is the real check. I also want to leave the indentation alone, even where tabs and spaces are mixed, so the only thing that changes is the qualifier.

Nothing else in the class has to change. The serialized public fields such as itsAudioVolumeSetting, the MouseClickDispatcher lookup, the coroutines started by name ("OpeningSequence", "GameStartSequence"), and the Input button names all stay exactly as they are. The field type stays private, so Unity serialization is not affected either.

For verification, the key point is that the phase transitions are unchanged. I will compile and confirm there are no errors or new warnings. Then I will run the phase flow through once: opening to RUN, GameDeadEnd to STANDBY, Submit or CommandStart to RUN, then Cancel to ENDING1. An aborted game should reach ENDING2 through GameDeadEnd, and EndingSequence should then continue to QUIT. The path from STANDBY straight to ENDING2 also needs checking. If there is a play-mode test that drives these transitions, it should pass without any edits.